The estimate line editor, PartEdit, does not build and cannot be rendered on its own, so it cannot be tested. It should compile and render a line: its description and, during reordering, arrows that report moves within its category.

The PartEdit code-behind imports a batch of namespaces: mibetix.Shared.Schema.Entries, the M_DataAccess ones, the CsvImport and User_Preferences use cases, mibetix.UIComponents.Components.Data and mibetix.UIComponents.Shared. The models the component needs live under mibetix.shared.ModelsCore and ModelsEx, with a lowercase "shared". Those stale imports probably either fail to resolve or pull in clashing type names. Sibling fields run into the same clash and settle it with a RenameField alias. I'll drop the unused imports rather than add aliases, because nothing in this file needs them. The body of PartEdit goes in a separate partial that imports exactly what it uses.

The class also carries a Route attribute for "/GenericControls/PartEdit". The editor only works when a parent passes quoteitemdataValue, ordercat and the startup callback, so it is a child component, and a standalone page makes little sense. I'll remove the route, but I still need to check that nothing navigates to that address. A bUnit test should render a line with reOrd set, assert that the description appears, fire mousedown on the up arrow, and check that startup receives the category id and the line id.